The CSV table loaders for soldier animations, sounds, rewards, pet names, soldier stats and soldier rows each have a `register` method. In every one of them the local variables carry generic names: a bare `flag` for the load result and `dHCSVParser` for the parser. That makes these methods harder to read and to search. I want the locals in this soldier animation table loader, and in its sibling loaders, renamed to short names that say what they hold. Parsing behaviour, token order and results must stay exactly the same.

`register` builds a tab-separated `DHCSVParser` and feeds it the input string. It asks `getFileRowCol` for the row and column counts and returns early if that call fails. It then reads one header cell per column and drops the separator token after each. From row 1 up to `Info_Row` it fills `m_Num` with `int.Parse` and fills the six name columns as raw strings, discarding a separator after each field. None of that is wrong. The trouble is the local names: `flag` says nothing about what it holds, and `dHCSVParser` is just the type name with a prefix. I will rename them to `bLoad` and `dCSV`, which read as "did the load succeed" and "the CSV parser".

This is a rename and nothing more. The declaration, the `readTextString` call, the `getFileRowCol` check, the header loop and the row loop keep the same calls in the same order. Only the identifier changes. I will not refactor the repeated read-then-skip pairs into a helper, although the pattern invites it. Doing that across every table class would change the structure of many methods and widen the review for no functional gain. The existing comments and the field names stay as they are, including `SOLIDER_01`, whose spelling is unclear but which other code probably refers to.

The other loaders share the same `register` shape: `CSVSoundTableInfo`, `CSVRewardTable`, `CSVPetNameHpTable`, `CSVSolidersInfo` and `CSVSoldierRowInfo`. They need the same rename so the names stay consistent. Any further tables built the same way probably deserve a look too. Both locals are method-scoped, so no callers are affected. A test should load a small tab-separated sample and check that `strInfo_Col` and every field of `data[1]` hold the same values before and after the rename. It should also confirm that a failed `getFileRowCol` still returns early.